Some of the buffer and receiver code carries noise that makes it harder to read. LoadBuffer and Get_code_byte both return a local flag that is never changed. The ODBIORNIK constructor makes an explicit empty call to its base constructor. I want these simplified so each method's real behaviour is obvious, with no change in what anything does.

In LoadBuffer and Get_code_byte, a local bool `va` is set to true at the start, nothing ever assigns to it again, and it is returned at the end. Both methods therefore always return true, but a reader has to scan the whole body to be sure. Get_code_byte catches its parse failure and fills miniBuffer with 0xFF, yet it still reports true. Returning the literal true states that plainly. I am not changing the contract here. Callers probably ignore or trust the result, and making the return value carry real failure information would be a separate change that needs a look at every caller. The `: base()` on ODBIORNIK's constructor is redundant because the parameterless base constructor runs anyway, so dropping it changes nothing.

The same tidying applies in the profile-filtering code, where `((bankSel & 1) << 0) == 1` becomes `(bankSel & 1) == 1`. A shift by zero is a no-op, so bit 0 still selects profile_box2, and the bit-1 checks stay as they are. None of this affects behaviour. A test should confirm that LoadBuffer and Get_code_byte still return true, including for invalid code strings, and that bankSel values 1, 2 and 3 still rebuild the same boxes.